The test suite has no end-to-end coverage of running a multi-task protocol from the run pane. Nothing checks that a task set to continue automatically hands off to the next task. Nothing checks that repetitions are counted in the breadcrumb, that custom operator prompts appear at their set time, or that each rep is recorded. Nothing checks that finishing marks every sequence item complete, or that moving to the next subject starts a fresh test run on the same pane. A regression in any of these would go unnoticed. I want one test that exercises this whole flow.

The existing tests in this class drive the UI through the Host, the Drive reflection helpers, StartTest, Runner(host) and Until. Frames are supplied with DFController.Get().DeliverFrames. They cover pieces such as Trigno sensor settings, but not a full protocol pass. I want a single scenario that chains the behaviours the operator actually relies on. I'm clearing the samples CSV environment variable first so the input subsystem uses the simulated controller rather than a file.

The setup is one EMG sensor and two PDaqSimplePlotTaskSettings. The first runs 1 second with ContinueToNextTaskAuto. The second runs 3 seconds with two reps, default prompts turned off, and a single prompt "Squeeze now" at 0.5 s. I click the run-step button, press Start, and deliver enough frames to pass the first task's run time. Then I wait until the runner's mSettings field is the second task. That pins the auto-advance without any operator click.

For each rep, I press Start and deliver some frames. I assert the last breadcrumb reads "Rep n of 2". I wait for labelOperatorPrompt to show the custom text. I deliver more frames and wait until data stops flowing and m_timer is disabled, so the rep has ended before the next Start. Clearing the label between reps matters. Otherwise the second rep's prompt check could pass on the leftover text from the first. After the loop, DBRepRun should hold three rows: one for the first task and two for the reps.

Next, Done should leave every ProtocolSequenceView item with the Check emblem. Then the next-subject handler should create a second DBTestRun and leave the same run pane current. I also assert first.Completed is false. My reading is that starting a new subject resets the per-task completion state, but that is an inference to confirm against how Completed is maintained. The timing-based waits go through Until rather than sleeps, to keep the test from being flaky. I expect no production code changes. If an assertion fails, that is a real defect to chase rather than something to loosen.